The text builders for CREATE OR REPLACE, sort orders, WITH options, reference lists and similar clauses all call a helper named `fej` to turn the separator character `DmChars` into a string. That name says nothing about its purpose, so readers stall on every concatenation. We want these call sites to use a helper whose name states that it converts a char to a string. Generated text must stay exactly the same.

In the CREATE OR REPLACE builder, both AsText and AsPrettyText start from `_stCreate`. When `_stOr` is present, they append the `DmChars` separator and the OR token, then the separator and the REPLACE token. The separator comes from `Borland.Delphi.Units.System.fej`. Judging by how it is used, it probably just turns a single char into a one-character string. The unclear name is the whole problem; nothing in the behaviour is wrong. Renaming the call target to `CharToString` keeps every expression as it is. I prefer that to rewriting each site with `ToString()` or `new string(c, 1)`, because it keeps one shared helper and touches only the name.

The same call shows up in many other builders: sort-order columns, WITH option lists, reference lists, revert cookie text, and the WHEN/THEN code that uses `GetPPLength` plus one. All of them need the same rename. So does the helper itself, and I still need to check whether anything outside these classes calls `fej`. A test should pin down that "create or replace" text is unchanged, with exactly one separator before OR and one before REPLACE. It should also check that nothing is added when `_stOr` is null.